The input control's table of per-type icons uses raw numeric resource IDs for most of its entries: calendar, phone, number, email, user, document number, drop-down, monetary keypad and the voidable calendar's right-hand icon. These numbers are assigned by the build and can shift whenever drawables are added or removed. When they shift, the fields quietly show the wrong icon or none, and nothing catches it at compile time. The table should refer to the drawables by name, like the password entry already does, so each icon stays tied to its image.

The control builds a dictionary from DisplayType to a tuple of left icon id, right icon id and InputTypes. It returns a lookup that falls back to defaultValue for unknown types. Only the Password entry uses Resource.Drawable members. Every other icon is a literal such as 2131231392, and that value appears twice, once for Calendar and once as VoidableCalendar's left icon. The literals are snapshots of generated resource IDs. They depend on the set and order of drawables at the time they were copied, so any resource change can point them at a different image. The compiler can't detect this, and a later rename or deletion of a drawable won't produce an error either.

The fix is to swap each literal for the named drawable it is meant to show: icon_calendar, icon_phone, icon_number, icon_email, icon_name, icon_document, icon_dropdown, icon_money and icon_calendar_right. I'm keeping the dictionary shape rather than restructuring it into a switch or attributes, because the lookup and fallback work fine and the only defect is the literals. The zeros stay as they are, since they mean "no icon" and Text still has none on either side. The InputTypes values don't change. Before I finish, I still need to confirm that each named drawable really is the image the old number resolved to. User in particular maps to icon_name, which is easy to get wrong.

This fits a wider sweep that replaces magic values with named ones. Other spots pass a bare 0 to HideSoftInputFromWindow, and carousel code uses literal span counts and orientation. A test should check that each DisplayType returns the expected drawable pair and input type, and that an unmapped type gets defaultValue.